In the menu's spaceship shop, the field that tracks which ship is currently on display is named as though it were a count. It is actually the zero-based position of the displayed ship. It indexes the ship objects and the price array, it forms the "spaceship" ownership key, and it is stored as the current ship. The misleading name makes the browse, buy and select logic harder to read, and easier to get wrong when someone changes the bounds or the keys. Please give it a name that matches what it holds. The menu's behaviour should not change at all.

The Menu class has a private int, spaceshipCount, that holds the position of the ship being shown. SpaceshipsLeftBtn lowers it only while it is above 0. The right-button handler raises it only while it is below spaceshipsParent.transform.childCount - 1. A comment there already calls the value "the index". CheckSpaceships compares it against the loop variable i to decide which child of spaceshipsParent is active. It also builds the PlayerPrefs key "spaceship" plus the value to test ownership, and uses it to read the price from spaceshipMoneys for the buy label. BuyBtn and SelectBtn use it the same way, and SelectBtn writes it to "currentSpaceship". Nothing ever reads it as a number of ships.

So the problem is only the name. A reader who sees "count" could assume it means how many ships exist, or how many are owned. They might then "fix" the bound on the right button, or compare it against childCount without the minus one. That would push the lookup into spaceshipMoneys out of range. Calling it spaceshipIndex puts the field's meaning into its name, and the comment about the index staying in range then reads naturally.

I'm keeping this to a plain rename rather than anything larger. The code hints at other options, such as turning the index into a property that clamps itself, or deriving it from whichever child is active. Either would change behaviour or move logic around, and what's asked for is only clarity. The field is private, so no other class can refer to it by name. If it isn't marked for serialization it also shouldn't appear in any scene data, though I still want to check that nothing references the old name by string. The PlayerPrefs keys do not include the field name: they are "spaceship" plus the number, "currentSpaceship" and "money". That means saved ownership and the saved selection carry over unchanged for existing players.

Every use has to change together: the declaration, both button handlers, the active-child loop and the ownership check in CheckSpaceships, the price label, the affordability check and deduction in BuyBtn, the unlock key, and the saved current ship in SelectBtn. If any one of these is missed, the file won't compile, so the compiler covers completeness. The initialization code earlier in the class may also assign this field. I'll search the rest of the file for the old name rather than rely on the handlers listed here.

For testing, behaviour should be identical. A test should step left and right across the ship list and check that it stops at 0 and at childCount - 1. At each step it should check that exactly one child is active and the buy label shows the matching price. It should buy a ship with enough money and confirm the balance drops by that price and the ownership flag is set. With too little money, nothing should change. Finally, selecting a ship should store the same number under "currentSpaceship".